The service test serializes its change of the process-wide current directory with an ad-hoc lock, which implies the tests could run concurrently without protecting the other tests that also depend on shared files and directories. The test should read as plain sequential setup.

Right now the service test copies Config.xml into a fresh local folder. Then, inside a SyncLock on GetType(ServiceTests), it sets the current directory to that folder, creates a LockdownFTP instance and invokes its private _Timer_Elapsed through reflection. The lock only stops two runs of this one block from overlapping. The current directory belongs to the whole process, and other tests write a shared ConfigPath, so the lock gives a false sense of safety. It does not make the suite safe to run in parallel. I would rather have the tests that share process state run serially, and then drop the lock. Whether that serial execution is already set up elsewhere in the test project still needs a look; without it, removing the lock would let overlapping runs of this test switch the directory under each other.

With serial runs, the body becomes plain setup: change the directory, then run the timer callback inside the Using block, which is unchanged. In the same cleanup, the window tests stop deleting ConfigPath before calling NewConfig, probably because writing the config replaces the file anyway. That assumption needs checking. A test should still show the service picking up the copied Config.xml from the new current directory.